The event provider classes in the Eltelix.PIA.RE7.WELSANOR namespace guard every add_ and remove_ event accessor with Monitor.Enter and Monitor.Exit. Each call casts `this` to object first, even though `this` is already a reference type and converts to object on its own. The cast does nothing at runtime. It adds clutter, it trips redundant-cast analyzer warnings, and readers stop to wonder whether it matters. I'd like these calls written plainly across all the event provider files, with the locking behaviour left exactly as it is.

Right now each accessor on __CIndToIndForm_EventProvider locks the provider instance, for example add_UpdateSpouseInfo, remove_UpdateSpouseInfo, add_AddCreatedConstituent and the rest through RelationFormSaved. It calls Monitor.Enter((object)(this)) before the try block and Monitor.Exit((object)(this)) in the finally. Inside the lock, the add path calls Init() when m_ConnectionPoint is null and then appends a sink helper to m_aEventSinkHelpers. The remove path walks m_aEventSinkHelpers using its Count. This pattern repeats for all seven events in this file.

The cast to object is redundant. The provider is a class, so `this` is already a reference and converts to object implicitly. Monitor.Enter(object) and Monitor.Exit(object) then receive the same reference either way. No boxing happens and no different overload is chosen, because the cast only restates the parameter type. The outcome is noise that analyzers report as a redundant cast, and it makes readers wonder whether something subtle is going on.

The cleanest fix is to drop the cast and pass `this` directly, keeping the explicit Enter/try/finally/Exit shape. I'm deliberately not converting these to lock statements. Doing that changes how the code reads, and on newer compilers lock expands to the Monitor.Enter(object, ref bool) overload. That is a small behavioural difference I don't want mixed into what should be a purely cosmetic cleanup. I'm also not moving to a private lock object in place of `this`. That would alter which object callers can contend on, and it belongs in a separate, deliberate change if it's wanted at all.

Enter and Exit must stay paired on the same expression, so I'll change both sides in every accessor together. A half-edited method would still compile and would still lock the same object, but it would look inconsistent and invite doubt. The try/finally layout stays as it is, so an exception from Init() or from the sink helper work still releases the monitor.

The same edit applies to the __CRecord_EventProvider accessors: UpdateSpouseName, ShowFinancialInfo and ShowConvertMessage. It also applies to the other event provider files in this namespace that use the identical pattern, which I'll find by searching for the cast form so none are missed. Everything else in these methods stays untouched. That covers the Init() call, the m_aEventSinkHelpers handling and the constructors that take connectionPointContainer.

There is no observable behaviour to assert that differs before and after, so a test can only confirm nothing regressed. It should add and then remove a handler on one provider from several threads at once, and check that the sink helper list ends up empty without deadlock. It should also confirm that a second add after the first still reuses the existing connection point and does not initialise again. Beyond that, a clean build with the redundant-cast warnings gone is the main check.